Comments in the module activation panel view model still point to the old Python client. Examples are CreateStudentDialog._MODULE_DEFINITIONS, _load_module_values, _build_datas and default_module_activation. They also carry internal tags such as "★ REV.2026.06.13" and "Phase C". The Python code is no longer something a reader of this C# code can check against, and the tags mean nothing to someone new. The comments should describe what the C# code does on its own terms, with no parity claims and no revision or phase markers. Behaviour must stay exactly the same.

The panel view model manages nine module rows: 리딩 / 단어 / 문법 / 구문 / 리딩2 / 듣기 / 말하기 / 영작 / 파닉스. Its doc comments explain each operation by pointing to Python. The class summary says the display-name mapping matches CreateStudentDialog._MODULE_DEFINITIONS. ApplyReadingLevel says it matches Python default_module_activation. LoadFromUserLocs says it is the same as _load_module_values. Snapshot says it follows the _build_datas module loop. LoadFromUserLocsFull and the four-dictionary snapshot summary start with "Phase C:". The branch that turns H on when A turns on has a "★ REV.2026.06.13" tag. A couple of inline AH-badge comments begin with a bare ★.

These references only made sense while the port was being checked against the Python client. A maintainer now has no reliable Python code to compare with, so "same as X" tells them nothing and may no longer be true. The revision date and phase label come from a work log, not from the code. So I remove the Python-parity sentences entirely. Where a sentence mixes a real fact with a parity claim, I keep the fact. For example, ApplyReadingLevel still uses DefaultModuleActivationService.GetDefaultActivation(), so that part of its summary stays and only the Python note goes.

I considered rewording the parity lines as "originally ported from…" history notes. I decided against it, because history belongs in version control and it would keep the same noise in the file. I also considered deleting the A→H comment outright. I keep it, without the tag, because the point that A and H are a paired design and the old value is deliberately not kept is the useful explanation of why row.IsHomework is forced true. The same goes for the AH-badge notes in ApplyReadingLevel and LoadFromUserLocs. They explain why IsHomework mirrors IsActive, so only the star marker goes. The English comments about inactive rows getting the reading level and pace resetting to P1 are untouched.

The edge to watch is that only comments change. No statement, signature or value may move. row.Level = readingLevel, row.IsHomework = row.IsActive, row.Pace = 1, the ModuleChanged?.Invoke(row) call and the return shapes of Snapshot must stay byte-for-byte the same apart from comment text. The XML doc summaries must stay well-formed, so each edited summary keeps its tags and the one-line ones stay on one line.

The same cleanup applies elsewhere in the tree. ModuleActivationRow refers to the Python ModuleRow dataclass and _MODULE_DEFINITIONS, and it has the same REV and Phase C tags on IsLevelEditable notifications and Pace. Other files carry "v3.x §…" and "작업 #… Phase …" markers, and some still say "Python parity". That includes the notification center view model, which can also shorten its fully qualified ILogger, JsonDocument and Application.Current references to using directives. Those get the same treatment so no stale reference survives in one place while being gone from another. I should search the project for "Python", "Phase", "REV." and "§" afterwards to catch any I miss.

No behaviour changes, so there is nothing new to test. The existing tests are the check: the project must build and the current panel tests must pass. Those tests should cover A-on forcing H-on, ApplyReadingLevel setting every row's level with homework following activation, and the Load and Snapshot round trip. The main risk is accidentally changing code while editing comments, and those tests would catch that.